Dialing a number from a task records the call twice. The task gets a new outgoing call entry with its own call record, and then the dialing step creates a second, separate phone call for the same call. Each dialed call should appear as exactly one call record, linked to its task entry.

Right now CreateCallActivity always creates a new PhoneCall in the object space. Only after that does it link the call to the task entry, if one is passed, and set entry.PhoneCall to the new call. TaskCallController.StartNewCall now calls task.AddTaskEntryPhoneCall first and then passes that entry to Dial. That entry probably already carries a PhoneCall, so the existing one would be replaced and left orphaned, and we end up with two call records.

My fix is to resolve the entry in this object space first and reuse entry.PhoneCall when it exists, creating a new call only when there is no entry or no call on it. Number, direction, date and contact are then filled in on whichever call we end up with. When no taskEntry is passed, the behaviour stays the same.

I still need to confirm that AddTaskEntryPhoneCall really sets PhoneCall on the entry. A test should dial from a task and check that exactly one PhoneCall exists, that it is linked both ways to the entry, and that it carries the dialed number.